The action center lists the SQLite provider index repair and the orphan app-server cleanup as "Dry-run" actions. Yet their tool requests are not marked dry-run only, so running them could make real changes. Running them from this plan should only ever preview, never modify anything.

In ActionCenterViewModelMapper, the plan holds a set of ToolRequest entries. A_CSD_HEALTH, A_CODEXSWITCH_STATUS and A_CODEGRAPH_STATUS are read-only checks. The last two, A_REPAIR_SQLITE_THREAD_PROVIDER_INDEX and A_KILL_ORPHAN_APP_SERVER, are described as "Dry-run …" but are built with DryRunOnly: false, the same as the checks. Their labels and their flags disagree. Whatever executes the plan through actionRunner probably honours DryRunOnly, so today these two could touch the SQLite index or kill processes even though the user was told it is a dry run.

The smallest fix is to set DryRunOnly: true on those two requests. Approved stays false. I won't rename the descriptions or pull the actions out of the plan, because the dry-run preview is what's wanted. The runner's handling of the flag and any existing tests that expect the old values still need a look. A test should assert that FromPlan leaves those two actions dry-run only and the three status checks unchanged.